In the player shot routines (ShotType1, ShotType2, ShotType4 and ShotType6) the first value passed to GAME.PBulletAdd sits in a variable named as an "angle". The numbers (170, 330, 75 and up, 100 or 400) and their use look like an x position the bullet launches from, not an angle. In ShotType2 the two step sizes are named as if one were X and one were Y, but both are X offsets. This misleads anyone tuning shot patterns. Please make the names and comments say what the values really are, with no change to how shots behave.

Each of these routines builds a launch value and a target, then calls GAME.PBulletAdd with that value first, 500 second, then a target x and y and the shot type number. The value is held in d角度, which reads as "angle". In ShotType1 it goes 170, 200, then 330, 300. In ShotType2 it runs from 75 in steps of 70. In ShotType4 it is 100 above half energy and 400 otherwise. In ShotType6 it is 170 or 330. These look like horizontal screen positions on both sides of the player, with 500 probably the launch y. The comments in ShotType1 and ShotType2 repeat the "angle" reading, so the names and the comments are wrong together. I still need to check PBulletAdd's parameter names to confirm the first argument is the start x.

ShotType2 has a second problem. d増分Ｘ (70) steps the launch value and d増分Ｙ (80) steps d目標Ｘ. So the "Y" increment never touches a Y coordinate; it spaces the target x values along the sight's row, which uses iＹ unchanged. Anyone adjusting the vertical spread would change the wrong number.

The fix is only renaming. I will replace d角度 with d発射Ｘ (launch X) in all four routines. In ShotType2 I will rename the two steps to d発射Ｘ増分 and d目標Ｘ増分, so each name says which x it moves. I will use the same name for the launch value in every routine, so the routines read alike. I also considered pulling the literals into named constants or a shared helper. I am not doing that: the patterns differ enough that a helper would hide them, and this task is only about names. ShotType5 and the code around ShotType3 are left untouched.

The comments change along with the names. ShotType1's comment says launch x goes 170, 200, then 330, 300, two shots from each side. ShotType2's comment says launch x 75 to 425 and targets x 25 to 425. That matches six steps: 75 + 5×70 = 425 and 25 + 5×80 = 425. ShotType4's comment says the shot launches from x 100 above half energy and from x 400 otherwise. The check is wi残エネルギー > 500, so exactly 500 already counts as the lower half. I am keeping that boundary and the comment's wording as they are. The jitter comment in ShotType1 and the random target offsets in ShotType6 are left alone.

Every edit is local to its method, because each variable is declared inside the routine that uses it. No other file needs to change. The full-width Ｘ in the new names matches the existing style (d目標Ｘ, iＸ), so nothing needs reformatting. If a Japanese name here has a typo, the compiler will catch it, since the old name must be gone from every use.

Nothing should behave differently, so a test should check that. For each shot type, it should record the arguments passed to PBulletAdd and compare them with the current output. For ShotType4 it should check both sides of the energy threshold. For the random types it should use a fixed seed, or check only the launch x and 500, which do not depend on the random values.